In the column dialog (frm_spalte), reached through "Spalte hinzufügen ..." in the database form, clearing the read-only provider type field makes the dialog fail instead of treating it as "no provider type". With an empty provider type, the dialog should stay usable, keep the OK button disabled, and close normally through Beenden.

Today the validation routine in the column dialog sets l_int_provider_type to 0 and then calls Convert.ToInt32(l_str_provider_type) without checking the string first. An empty string makes that conversion throw. The code right after it already has a string.IsNullOrEmpty(l_str_provider_type) branch meant to handle exactly this case, but execution never reaches it. The number is only used further down to decide whether precision and scale are required. So the smallest fix is to guard the conversion with the same emptiness check and leave the default of 0 in place. The existing empty-string branch can then do its job. I'd rather guard the conversion than switch to int.TryParse, because only the empty case is reachable here. Swallowing other malformed input silently could hide different problems.

The test should open the add-column dialog on table T1 through pr_v_linker_maus_button_double_click. It should empty tb_fb_provider_type by setting Text, which goes through the change handler the same way the dialog's own writes do. It should check that btn_ok is disabled, then click btn_beenden and confirm the form actually closes. If the form closes, the handler did not throw.